In the Monster121101NormalActionGroup bindings, the lambda callbacks `_CloseBomb_b__2` and `_GroupDead_b__0` spell their parameter type as `Monster121101NormalActionGroup.Param`. The other action-group bindings refer to the shared `Param` directly. These two signatures should use that same `Param` type, so the callbacks match the rest of the project and take the same parameter type as other callers.

Right now `_CloseBomb_b__2` and `_GroupDead_b__0` declare their argument as `Monster121101NormalActionGroup.Param`. That reads as a type nested in this class, and it probably no longer exists as the project moves to one shared `Param`. Sibling classes are being handled the same way. Monster1214NormalActionGroup drops `FiveElementMaterialChanger.Param`, PlayerInteractionStateDefine drops `PlayerInteractionSateAction.Param`, and several files drop their local `using Param = ...` aliases. The new ChildHit also exposes a plain `Param`.

I'll just write `Param` in both signatures. I won't add another alias, because those aliases are exactly what is being taken out elsewhere. The method bodies stay as they are: they null-check `this` and pass the argument through as a native pointer, so only the declared type changes.

I still need to check that `Param` resolves to one unambiguous type here and that no nested `Param` in this class shadows it. It's also worth confirming that the file's usings need no change. The main test is that the file compiles. The callbacks should also keep resolving against the native "Param" method signatures that the display-class initializers look up.